Across the codebase, values that are already strings are still converted with a redundant `ToString()` before trimming or concatenating. This includes the two date fields used to build the SSH record line. The calls add noise and hide what types are involved. They should go, and the output must stay identical.

The SSH registry line (`Sinserta`) is built by joining trimmed fields with `|`. Most fields come from `muestra.Tables[0].Rows[0]` and really need `ToString()`, because a DataRow cell is an object. The two date pieces, `dateformat1` and `dateformat2`, are probably already formatted strings, so calling `ToString()` on them only returns the same instance before `Trim()`. Dropping it leaves the text unchanged. If either variable were null, `ToString()` and `Trim()` would both throw, so null behaviour also stays the same.

I am leaving the DataRow `ToString()` calls alone, since removing them would not compile. I am not restructuring the concatenation either; this is a cleanup, not a rewrite. The same redundant pattern shows up on string locals, `Request` values, control `.Text`/`.Value` and XML reader names in other files, and I am treating those the same way. Before each edit I still need to confirm the variable's declared type is `string`. A test should check that the generated SSH line, including both date fields and the delimiters, is byte-for-byte identical before and after the change.